In the similarity search view, the search box can end up with two ranking buttons. The general embedded search area adds its own ranking button whenever the renderer supports ranking. The similarity variant then adds a second ranking button that carries the similarity option. Users see duplicated controls, and the two buttons can disagree about the current sort order. The similarity search area should show exactly one ranking button, the one with the similarity option. Other uses of the embedded search area should keep their ranking button as they do today.

Today `Create` builds the search box and renderer. When `search.HasRanking` is true, it always builds a 36×36 ranking button with its sort options. `CreateForSimilarityAsync` calls `Create` and then, again under `search.HasRanking`, builds its own ranking button with the similarity option and a configurable `initialRankingIndex`. The existing comment there already admits the problem: `Create` registers a search handler and may add a ranking button, and the similarity path adds another of each on the same search box. The duplicate button is therefore inherent whenever the renderer has ranking.

I'd rather let the caller tell `Create` to skip its ranking button than remove it from the search box after the fact. Removing it later means finding and detaching UI that has already been wired up, which is fragile. So I add an optional `withRanking` parameter to `Create` that defaults to true, which leaves every existing caller unchanged. The condition becomes `withRanking && search.HasRanking`. `CreateForSimilarityAsync` passes `withRanking: false`, by name, because the parameter comes after `allowToggleQuickFilters`, which keeps its default. The comment in `CreateForSimilarityAsync` needs rewriting: `Create` no longer adds a button there, and `Create`'s search handler is replaced further down rather than doubled. I still need to check that the later code really replaces that handler and doesn't just add a second one. The callers of `CreateForSimilarityAsync` probably need no change.

A test should check three things. With ranking available, the similarity area has exactly one ranking button and it offers the similarity option. A plain `Create` call still produces its ranking button. When `HasRanking` is false, neither path adds a button.